The on-screen keypad control in ZenreVio.Controls is full of boolean checks written the long way, such as `x == false` and `showErrors == true`. It also casts a caught exception that is already typed as Exception back to Exception before logging it. None of this is broken, but it is noisy and inconsistent with idiomatic C#, and it makes the navigation guard and validation conditions harder to read. Rewrite these spots in the plain form. Behaviour must stay exactly the same: same prompts, same focus handling, same error messages, same logging. The keyboard control is being cleaned up the same way.

The control does three things I care about here. It guards navigation in BeforeShowingNewUserControl, marshalling to the dispatcher when needed. It routes keypad keys to the text box. And it validates the input with optional error messages. Many boolean tests in these paths are written as comparisons against a literal. `this.Dispatcher.CheckAccess() == false`, `e.Cancel == false`, `textBoxInput.IsFocused == false`, `string.IsNullOrEmpty(e.Text) == false` and `int.TryParse(...) == false` are examples, and the four error branches all say `showErrors == true`. Both catch blocks log `((Exception)ex).ToStringRecursive()`, where `ex` is already declared as Exception, so the cast does nothing.

There is no functional defect behind this, only readability. The navigation condition is the worst case. It mixes `== false` twice with a bare call in the middle, so it takes effort to see that it means "not cancelled, currently inside RollCallConfigDetails, and the target is outside it". Writing it with `!` makes that intent readable in one pass.

I want to confirm each rewrite is a pure equivalence. That holds when the operand is a plain bool and not a bool?. CheckAccess, IsFocused, IsNullOrEmpty, TryParse and HasParentViewOrMe all return bool, and in the uses here e.Cancel and showErrors are treated as plain bools too. Given that, `!x` is identical to `x == false` and `x` is identical to `x == true`. If any of these were nullable, the rewrite would not compile, so the compiler confirms the assumption. I am leaving the lifted int? comparisons alone: `value < keypadEventArgs.MinValue`, `value > keypadEventArgs.MaxValue`, and the initial-value comparison described in the comment. Their null semantics are deliberate and already documented. I am also keeping the `textBoxInput.Text ?? "0"` fallback. Its comment says it never applies, and removing it is a separate decision from a style pass.

Dropping the cast in the catch blocks is safe. `ex` is the catch variable of type Exception, so `ex.ToStringRecursive()` resolves to the same extension method. Short-circuit order in the navigation condition stays the same. The `&&` chain is evaluated left to right exactly as before, so HasParentViewOrMe on the new args is still only called when the earlier parts hold.

The sibling keyboard control gets the same treatment so the two stay consistent: `keyboardEventArgs.Password == true` becomes a bare test, and the same navigation guard, focus checks and catch cast are simplified. There I can also drop the `= null` initializer on `UIElement element`. Both the if and the else branch assign it, so definite assignment is still satisfied. Other controls in the namespace probably have similar patterns and still need a look, but I'll keep this pass to these two.

No existing behaviour should move, so tests should confirm what is already true. Blank input still reports "Value is required." only when showErrors is set. Non-numeric or out-of-range Int32 text still reports "Invalid value.". Values below MinValue or above MaxValue still get their formatted messages, while the bounds themselves pass. Navigating out of the RollCallConfigDetails flow with a changed value still prompts, and moving within the flow or after a cancel does not. Backspace and character keys still focus the box first when it isn't focused.